The planner's main window no longer builds against the updated shared planning data objects and helpers. A construction phase no longer carries its project-type name, only the project-type index. Colour entries are now keyed differently. The process helper used to restart the external planner has a new signature. The filter by project type, the restart of WINPLANER and the colour picker in the colour grid should keep working as before, so users see the same phases, get a fresh planner start and can still recolour cells.

Today, when the project type is not "Reparatur", the phase list is filtered by comparing each Bauphase's PA_Bezeichnung with strProjektArt. The Bauphase object now only knows its PA_Index. I resolve the name through AppSettings.ProjektArten instead, keeping a phase when some project type has the same PA_Index and a Bezeichnung equal to strProjektArt. I prefer this to rebuilding a name field on the phase, because it uses the project-type list as the one source for names. A phase whose index has no entry in that list simply drops out of the filtered list. The lookup runs once per phase, which is fine for lists this size.

The WINPLANER restart kills any running instance and then starts the executable. Both calls now go through the renamed helper class. StartProcess's last argument has changed from a Boolean to a string, and I pass an empty string. What that parameter means still needs a look, so I can be sure an empty value matches the old False.

In the colour handler, the Farbe entry is found by the picker's key, which used to be compared with ZellArt and is now compared with SaveConfig. The comment about the grid and list sharing objects gets the new name too. I still need to check that whatever supplies strKey (probably the picker's tag or binding) now carries the SaveConfig value. Tests should pin down three things. The project-type filter must return exactly the phases whose index maps to the chosen name, and skip filtering for Reparatur. Picking a colour must change the matching Farbe entry. The planner restart must still launch with the intended arguments.